The audit page's date-column format setup names the culture class inconsistently: it partly qualifies it while using the format-info type unqualified on the same line. Please tidy this so both branches read consistently. The displayed date format must not change.

In the page's date column setup, both branches build a culture from Session("UserCultureInfo") or Session("CultureInfo") with user overrides ignored. They take its DateTimeFormat and set tmcDate.DataFormatString from ShortDatePattern plus LongTimePattern. The declared type DateTimeFormatInfo is written unqualified, so System.Globalization is probably already imported for this file or project. That makes the partial Globalization.CultureInfo prefix redundant and inconsistent. I will drop the prefix in both branches rather than fully qualify everything. The short form matches how DateTimeFormatInfo is already referenced.

This is purely a naming cleanup. The False argument, the culture strings and the format string assembly stay exactly as they are, so the output pattern should be identical. I still need to confirm the import actually resolves CultureInfo here, since the build is the real check. A quick test should pin down that the date column format for a known culture such as en-US is unchanged.